The sample-table filter in IncludeTableInList no longer fits the rest of the database layer. It still names the old product and edition values, while callers now pass the SyneRa product. It also filters VeldaVio and XML-file sources, but not the sample database itself. As a result, a product's sample list can offer tables that belong to other products, or Premier-only tables in the Free Edition. The filter should work on the SyneRa product and edition, and apply to VeldaVio and sample-database sources. Every other source should still list all its tables.

Today IncludeTableInList returns true straight away for any source other than VeldaVio or XmlFile. For those two sources it works out whether product-specific tables are allowed: the flag must be set and the edition must not be Edition.Free_Edition. It then branches on the parent product, using values like Product.Visitor_Track, Member_Track, Event_Track, Station_Track, Asset_Track, Inventory_Management, Photo_ID and Barcode_Labeling. The later branches are OR'ed with feature checks such as bt.IsAssetManagement().

The wrapper now takes a SyneRa.Product, and the other database helpers already switch on SyneRa names such as AssetTrack and InventoryTrack. So this method has to speak the same enum. The product names have changed, not only the type. The mapping I am using is Visitor_Track to LobbyTrack, Member_Track to MemberTrack, Event_Track to Eventleaf, Station_Track to ScanStation, Asset_Track to AssetTrack, Inventory_Management to InventoryTrack, Photo_ID to IdFlow, and Barcode_Labeling to LabelFlow. Free_Edition becomes Free, which is probably the SyneRa edition that Features.Instance() now reports. The source guard is the real behavioural fix. The tables that need product and edition filtering come from DatabaseType.SampleDatabase, so that type goes into the guard in place of XmlFile.

I could add a translation from SyneRa.Product back to the old enum at the entry point, leaving the body alone. But that keeps two product vocabularies alive and adds a mapping that can drift. A direct one-to-one rename keeps the branch structure and the boolean logic unchanged, and it is easy to review. The order of the checks stays the same, and so does the OR with installed features. A feature flag can therefore still pick a branch whatever the parent product is.

Edge cases to keep in mind follow from the conditions. In the Free edition prodSpecificTables is always false, so only the free-edition tables survive, and only when FreeEditionTables is in the flags. Ordinary user tables are listed only outside Free and only when IsBadger is false. Sources such as MySql must still list everything. Elsewhere, the wrapper signature, the autosynonym switch and a helper that picks a free-edition table name per product have to move to SyneRa names as well. Any remaining references to the old product enum still need a look.

A test should drive this through Vb6TableSourceUtils after initialising Features with a given product and edition. Because Features is a single shared instance, these tests belong in one xUnit collection so they do not race. For LobbyTrack Premier it should pin down the following: VisitorsAdvanced and WatchList are included, AttendeesBasic is not, and VisitorsAdvanced is dropped with only FreeEditionTables. OurPeople is listed, a MySql table is always listed, and accUser from VeldaVio is not. For LobbyTrack Free, VisitorsBasic appears but VisitorsAdvanced and OurPeople do not. For AssetTrack with the borrower flag, Borrowers appears.